Rooms in the room model have no record of which hotel or hall they belong to. The database and other parts of the app expect each room to carry that link. Rooms need to expose both, defaulting to 0 because there is currently only one hotel and no halls.

RH_CAMERE is an XPO persistent class whose fields, such as SIZEW, are plain backing variables exposed through properties that call SetPropertyValue. It has no way to say which hotel or hall a room belongs to. Any code or table column that relates rooms to a hotel or a hall therefore has nothing to map onto. I add two int properties, HOTEL_ID and SALA_ID, written in the same pattern so that XPO persists them and raises change notifications like the existing fields do.

I use ints rather than XPO associations to hotel or hall classes because this setup has one hotel and no halls. An int that defaults to 0 covers that without adding new entity classes. AfterConstruction needs a check: if it does not assign these fields, new rooms get 0 from the int default, which is the intended value. Other code that creates rooms or queries by hotel probably needs a look. A test should confirm that a newly constructed room persists and reloads with HOTEL_ID and SALA_ID both 0, and that values set on them round-trip.